In the VOICE_PLAY event handler, the local that holds the position of the "clear" parameter is called ClearVoice. That reads like a voice object or an action, not an index into ParameterNames, and its casing differs from nearby locals such as pattern_h_num. It should get a clear, local-style name and behave exactly as before.

In the VOICE_PLAY branch, the handler looks up "clear" in ParameterNames and stores the result in a variable named ClearVoice. It then checks that the result is not -1 and, if so, parses Parameters at that position into the clear flag. The logic is fine. The name is the problem: it is PascalCase like a member or method, and "Voice" suggests a voice object rather than an integer index. That makes the branch harder to scan next to clear and pattern_h_num.

I'll rename it to clearIndex. It pairs with the bool clear it feeds and says plainly that it is a position. I'm not also renaming pattern_h_num to match, because that would widen the change. The variable is local to this block, so only its declaration, the -1 check and the Parameters lookup need to change. Behaviour stays identical, including the default of true when the parameter is absent, so a quick compile and replay of a VOICE_PLAY event with and without "clear" is enough.